Several board and follower tests check less than they should, or more than their names say. The Z-follow sample test sets the approach speed and the sampling speed to the same value, so it cannot tell whether each leg runs at its own speed. The back-to-origin test moves only channel 1's Z before homing, so channel 0's X/Y homing has nothing to undo. The packet-FIFO test also checks follower answers and the configuration package. Each test should pin down exactly the behaviour its name claims, and fail if that behaviour breaks.

The packet-FIFO test, PacketFifosAreBoundOnTheBoardWhichTakesTheirPacketsAndPackages, does three things. It sends 22000 small start/stop packets through the FA and SZC FIFOs, which is enough to overflow the down ring unless the board drains it. It then asserts that ReadResult is 255 on both. Finally it builds an FnapConfigureStruct, calls InitializeV2 and sends it through DeviceIOControl, and that last step is the only reason the method is unsafe. The packet flood is what the test is really about. The follower answers and the package are separate behaviours bundled into the same test.

I want that test to check only that the FIFOs are bound and drained. I will rename it to PacketFifosAreBoundOnTheBoardWhichTakesTheirPackets and remove the ReadResult and configuration-package checks, which lets me drop unsafe too. I still need to look at whether the "no follower answers" and package behaviour is covered by another test. If it is not, it should get its own focused test. It should not go back into this one.

The Z-follow sample test has a weaker problem. ZFollow0_SampleReadyVeloctiy and ZFollow0_SampleVeloctiy are both 300. The test checks the order of the recording flags and the final Z of -3. If the program used the wrong speed on either leg, everything would still pass. So I will give the two speeds different values: 600 for the ready speed and 120 for the sample speed. Read as mm/min, these are 10 and 2 mm/s, which is probably the unit, but I should confirm it. In the same polling loop that already watches the flags, I will record the peak absolute velocity of axis 0, indexed by the current ZFollow0_IsInRecordData value. Index 0 covers the move down through the 5 mm data. Index 1 covers the sampling move back up. The test should then require the first peak to fall between 9.5 and 10.5 and the second between 1.5 and 2.5.

That raises an edge case. The record value I index on is the one read in that poll. Around the switch at -5, one poll might credit some speed to the wrong bucket. At the switch, though, the axis is reversing and should be near zero speed, so the bands should tolerate it. The record value must also stay 0 or 1, because I use it directly as an array index. Any other whole value would throw, and that is a fair failure.

In the back-to-origin test, channel 1's Z is moved to 4 with G91 G00 after a work offset of 3, but channel 0's axes stay where they started. The XY task, BackMachineOrgin0, therefore has nothing to undo. I will use CoordsTests.Step to put axis 0 at 3 and axis 1 at 2 before the tasks run, so both homing programs have real distance to cover. I need to check that Step is reachable from this class and that axes 0 and 1 are channel 0's X and Y in this fixture. The later assertions should then show those axes returning to their origin.

Across the three tests, I want each name to match what it asserts. The speed test should fail if the ready and sample speeds are swapped or ignored, and the homing test should fail if XY homing does nothing.